The fillet settings page in the object configuration dialog routes its controls to handlers named only by sequence number, one through eight. Three of them handle the mode radios (1007 to 1009), four the corner checkboxes (1022 to 1025) and one the radius edit (1026). Nothing in those names says which is which, so finding the code for a given control, or a given corner, means reading every handler. The handlers should be named for what they do, so the page can be maintained. The dialog must behave exactly as it does now.

GetObjectConfFilletThisMessageMap builds the fillet page's message map once and caches it in filletPageMap. It chains to GetDialogBaseMessageMap and adds eight entries. Seven come from the Command helper, for IDs 1007, 1008, 1009 and 1022 to 1025. The eighth is a hand-written AFX_MSGMAP_ENTRY for 1026. It has nMessage WM_COMMAND, nCode 0x300 and signature AfxSig.vv, so it reacts to the radius edit's change notification, not to a plain click. Every target is OnFilletCommand1 to OnFilletCommand8. Those names show only the order of registration, which is the problem.

I am renaming by role and leaving the wiring alone. The three radios become OnFilletModeNone, OnFilletModeRound and OnFilletModeCut, and the edit handler becomes OnFilletRadiusChange. For the checkboxes I am taking the corner number from what each handler body updates, not from its position in the list. As I read the bodies, the corners do not follow the IDs in order: 1022 maps to corner 4, 1023 to corner 2, 1024 to corner 3 and 1025 to corner 1. Numbering them 1 to 4 down the list would just move the confusion into the new names. The summary comment already describes the controls correctly, and the cached-map pattern and the special 1026 entry stay exactly as they are.

The handler definitions have to be renamed to match, or the function-pointer casts will not compile. I also need to check for any other references to the old names. This fits the wider tidy-up that is renaming the document handlers and the config-tab container types elsewhere. For testing, the point to pin down is that each control ID still dispatches to the same body as before. In particular, 1026 must keep nCode 0x300 and the vv signature, and each corner checkbox must still toggle its own corner. Clicking through the page and checking that the refresh still happens covers the rest.